The aquaplaning check overstates water film depth. The Gallaway formula it uses expects the slope S as a percentage, but the slope is computed as a plain m/m ratio, so depths come out too high and sections can fail wrongly. Slopes should be held, used and reported in percent everywhere: the calculation, the results text and the spreadsheet export.

For each leg of the flow path, the loop adds the leg's plan length to flowPathLength and sets the slope to the fall from path[0].Z to path[i + 1].Z divided by that length. That gives m/m, and the same value goes into each AquaplaneSegment and probably into Depth. The Gallaway expression D = 0.103 × T^0.11 × L^0.43 × I^0.59 × (1/S)^0.42 − T is meant for S in percent. A ratio 100 times too small makes (1/S)^0.42 about 100^0.42 times too big, so every depth is inflated. The fix is to scale the slope by 100 where it is computed. I prefer that to converting inside Depth, because then the stored Slope, the Calcs1 text and the export all use one unit, and nothing downstream has to know to convert.

Once the unit changes, everything that labels it has to follow. Calcs1 should show the slope as "0.00 %" and not "0.0000 m/m". The Depth summary should say S is in %. The Slope doc on AquaplaneSegment needs the same update, and the spreadsheet header should read "Slope (%)". Anything else that reads Slope still needs checking. A test should take a path with a known fall, for example 1 m over 50 m, and confirm that Slope is 2 and that the depth matches Gallaway worked by hand with S = 2, T, L and I.